The user-facing wording helper still maps shared enum values by names that the enums no longer use. Outcomes, test statuses, severities, problem areas, diagnostic stages, probe scopes, adapter kinds and states, path states, load directions, stop reasons and sampling phases are affected. As a result the project probably does not build, or values fall through to generic fallback text such as "Working" or "Unknown status". Each value should again show the same label, tone and explanation it had before. The text the user sees must not change, only which value it is attached to.

The wording class is a set of switch expressions. Each one turns a domain enum value into user-facing text, sometimes with a Tone. Most arms still refer to the enums by their older member names: VerdictOutcome.NoProblemFound, TestStatus.TimedOut, FindingSeverity.Critical, ProblemArea.LocalSystem and LocalLan, and the long DiagnosticStage names such as EnumeratingAdapters and CheckingGateway. Others are ProbeScope.ConfiguredDns, AdapterKind.MobileBroadband, PathStatus.Viable, LoadDirection.DownloadThenUpload, LoadStopReason.FinishedByDuration and SamplingPhase.Loaded. The other callers now use a single vocabulary. The command-line app maps VerdictOutcome.Healthy, Failing and Degraded, and DiagnosticStage.Adapters, Path and Addressing. Its Format helper uses ProbeScope.LocalNetwork, ConfiguredDnsServer, PublicEndpoint and the rest. GamingStages uses AdapterKind.Cellular and VirtualSwitch. So these arms in the wording class name members that probably no longer exist.

The fix is to rename each arm's pattern to the current member and leave its text untouched. Most pairings are obvious. NoProblemFound becomes Healthy, still labelled "No problem found" with Tone.Success. TimedOut becomes Interrupted, which the label already says. Critical becomes Problem. LocalSystem becomes ThisDevice, LocalLan becomes LocalNetwork, and SpecificDestination becomes RemoteDestination. For stages, CheckingPublicDnsControl becomes ControlDns, CheckingIpInternet becomes InternetConnectivity, SamplingLatency becomes IdleLatency, MeasuringEndpoint becomes UserEndpoint, MeasuringLoad becomes LoadedLatency and Reporting becomes Analysis. Some need more care. FinishedByServer becomes Completed, keeping "ended by the server". Viable becomes Available and Unviable becomes NoDefaultRoute. SamplingPhase.Loaded becomes LoadedDownload, still "under download load", so the download and upload phases stay distinct.

I considered two alternatives. One is to derive the text from the member names, through ToString or an attribute. That is wrong here because the sentences are hand-written and differ a lot from the identifiers. The other is to add alias members to the enums so the old names keep working. That would leave two names for one value, and the serialized form and the other switches would have to pick one anyway. Renaming the patterns in place keeps one vocabulary and no behaviour change.

Edge cases are mostly about the discard arms. Each switch ends in a fallback ("Inconclusive", "Unknown status", "Working", "Other adapter", "stopped", "idle", "Download"). A wrong rename could still compile and quietly send a real value to that fallback. In LoadDirectionName and PhaseName the fallback is itself a real label, so I have to check that Download and Idle really are the values meant to land there. I also need to check that no two arms now name the same member. The loaded-latency description near the top of the class, with its Upload and Both branches, needs the same check for its download case.

Some things are out of scope for this class but still need a look. The command-line progress writer has its own Describe for stages, and its control-resolver text differs slightly from this class's, with no comma. The Format helper carries its own copies of the scope and adapter-kind names. GamingStages matches AdapterKind.Cellular twice in one pattern, which is redundant. I leave those alone here. Any remaining callers of the wording class that pattern-match on the same enums probably need the same renames.

A test should go through Enum.GetValues for each enum and assert that every defined member, except those meant to hit the fallback, gets a specific label rather than the discard text. It should also pin a few exact strings and tones. Healthy should give "No problem found" with Tone.Success. Interrupted should give "Interrupted" with Tone.Warning. Problem should give "Problem" with Tone.Danger. Both should give "Download, then upload". LoadedDownload should give "under download load".